The main window has three rough edges. When login fails or throws, it can stay open for the wrong account, because an earlier user can linger as the current user instead of being cleared. The background calls that delete or update RSS feeds, RSS groups, friends and friend groups can probably clash when two of the same kind overlap, for example after quick successive renames. And the first column of the note-count list does not always read "日期" when the date-based counts load. All three should behave reliably in long sessions and in the end-to-end test runs.

In the login path, the exception from the login call is only logged. The check that follows forces the window closed when Program.currentUser is null, so it relies on the field still being null. In the same process that is not certain: a relogin, or a test run that logs in several users one after another, can leave an earlier user in place. The window then stays open as if the failed login had worked. The simplest fix is to set Program.currentUser to null in the catch block, so the existing close check covers every failure. I also want the comment to say the field "is" null rather than "stays" null. A test should log in successfully, then make a second login throw, and check that the window still closes.

The delete and update calls to the service use the async overloads without a user state. I think the generated proxy tracks pending calls by that state, so two overlapping calls of the same operation can conflict. That is likely with fast renames or drag edits in the trees. I will pass a new object() as the state on each call. The results are never read, so a fresh object costs nothing. updateUserAsync in the status box of another form needs the same treatment. I also need to look at any other XxxAsync call sites that fire and forget.

When the calendar selection starts a note-count load, the column header should be set to "日期" before the thread starts. The header is probably renamed by another view, so the date view has to put it back itself. A test should switch views, then change the calendar, and check the header text. The tests also gain shared TestApp.Get and TestApp.Client helpers in place of the per-file reflection helpers.